In the style evaluation code, the loop that handles non-element nodes by recursing into child nodes uses unclear names, `xn3` and `tmp_result2`. The names should say what the variables hold, so the loop is easier to read and maintain, with behaviour left exactly as it is.

In the non-element branch of the style evaluation, the code walks `node.ChildNodes` and calls `EvalNodeStyle` recursively for each child. Each call writes into a fresh string. When the call succeeds and the string is not blank according to `StringUtility.IsBlank`, the string is merged into `tmp_result`: it is assigned directly if `tmp_result` is still blank, otherwise it is appended after a "\n". The loop variable `xn3` and the buffer `tmp_result2` say nothing about their role. The trailing "2" and "3" also hint at sibling variables that don't exist here, which makes the block hard to follow next to `tmp_result`.

I'm renaming them to `child` and `child_result`. That makes the parent/child relationship clear and keeps the snake_case style already used by `tmp_result`. This is a purely local rename, so the logic, the condition order and the newline join stay as they are, along with the odd trailing whitespace. Nothing outside this method refers to these locals, so nothing else has to change. Existing tests on style evaluation for nested non-element nodes should pass unchanged.